Several lookup and reference functions in this file still call members under short, unclear names. These include the rounding of a column index, the array-mode check when transposing, INDIRECT's text-to-reference lookup and the sheet-name quoting test. Those names no longer match the surrounding API. The calls should go to the current, descriptive members so the file builds and reads clearly, with the functions' results unchanged.

At present the column-index argument is rounded through NumberUtil.h before the 1-based to 0-based shift. Transposing tests args.hm against ArrayCtrlMode.None. INDIRECT resolves its text through context.jq.dn.fi, passing !a1. The sheet-name builder asks CellResult.j whether to quote. args.hm is probably typed as FormulaKind now, which makes the ArrayCtrlMode comparison wrong, and the other members now appear under readable names. My plan is to point each call at the named member: RoundTo15Digits on the double, FormulaKind.General as the "not an array formula" default, Formulas.SearchCells on the workbook context, and CellResult.NeedsQuotes. I am choosing renames over wrappers or aliases kept in this file because the intent is for callers to use the descriptive names directly. I still need to confirm that RoundTo15Digits and NeedsQuotes behave exactly like the old members. The comment above the quoting check still says CellResult.j, which is worth a look.

Nothing else in the logic moves. A column index of 0 still becomes -1 and returns the whole input, and anything below -1 still gives #VALUE!. Names that need quoting still double embedded apostrophes. Tests should pin down several cases. Column indexes that sit a hair off an integer should round correctly. Zero and negative indexes should behave as described. A 2-by-3 array should transpose to 3-by-2 when the result is a value or the formula kind is not General. INDIRECT should work in both A1 and R1C1 modes. A sheet named It's should render as 'It''s'!.